The troop-total method on LordInfoData, and its counterpart on ArmUnitTypeData, is named SetArmUnitData, but it adds unitCount to the stored total rather than replacing it. Callers reading the name assume set semantics and can double-count on reload. The method name should say that it accumulates, so call sites read correctly without checking the doc comment.

Right now SetArmUnitData on LordInfoData maps the unit type to its section through the unit data table. It adds unitCount to that section's total, and a negative count lowers it. The doc comment has to warn "despite the name" that calling it twice doubles the count. ArmUnitTypeData has a method with the same name and the same additive behaviour. The fault is purely in naming, so a pure rename to AddArmUnitCount fits best. Changing the behaviour to true set semantics would break the loaders, which call it once per entry in a list, and the same unit type may appear more than once.

The rename has to reach both classes together so they stay consistent. It also has to reach every caller: the TerritoryDataSerializer loop and the two UserInfoData loops. I also update the class and property doc comments that name the method, and drop the "despite the name" caveat. Behaviour doesn't change, including silently dropping counts for unlisted sections. Any existing test should only need the new name. A test would still pin down that two calls sum.